When a patient education document is already attached to the encounter, the send step uses whatever SavedDocumentID was left over, possibly null or from a different document. The existing copy's ID should be the one that is sent, so the correct document reaches the recipient.

In the branch where the selected document already exists in the encounter, nothing is saved in this session, and the code sets nextMdFlag to true without touching SavedDocumentID. The follow-on step then sends whatever that field held before. It could be null on a first pass, or stale from an earlier selection. The existing comment even admits this. The cause is simply that the existing row's identifier is never looked up. I'll query patient_education for document_id, keyed by enc_id (_encounterID) and pat_educ_doc_uniq_id (SelectedDocument.IDString), using a DatabaseClient opened on ProcessInstance inside a using block. I'll assign the result through ExecuteSmartValue(...).GetString(). I'm not going to re-save the document or reuse a prior ID, since the row already there is the authoritative copy.

Edge cases need care. If more than one row matches, ExecuteSmartValue probably returns the first one, and I should check whether duplicates can exist. If no row is found, the result would likely be empty or null. Whatever consumes SavedDocumentID downstream needs a look to see how it handles that. A test should open an encounter where the document is already attached, select it again, and confirm that the ID sent matches that row's document_id rather than null or a previous value.